Reactor animation frames whose data entry is a string link, pointing at another frame's image instead of having their own, currently fail to show anything, because the game always requests an image named after the state and frame index. Linked frames should show the image they point to.

Right now the sprite path is always built as /Reactor/{id:D7}/{state}.{frameIndex}.png, whatever aniItem holds. When the frame node in stateNode is a string, the data is saying "reuse that image", and that exact file probably does not exist, so the reactor shows nothing for that frame. The string reads like a relative path with slash-separated segments, where ".." means going up a level. In the image naming those levels are dot-separated, so I resolve the link relative to the current state name. Starting from state.ToString(), each ".." drops the last dot-separated segment, and any other segment is appended with a dot.

I only change the file name part, so GetImage and its callback stay as they are. Edge cases: a ".." with no dot left clears the name to empty, and then the next segment starts a fresh name without a leading dot. A test should check that a link such as "../1/0" from state 0 resolves to 1.0, that non-string frames still resolve to state.frameIndex, and that a link which climbs past the top does not produce a leading dot.